When the tutorial is reset after a disconnect or a step revert, it reloads its battle through a bare number, 2. The same kind of unexplained mode number is used elsewhere, for example for the premium bonus lookup. The tutorial battle should be referred to by its named mode, so the intent is readable and it cannot quietly drift if mode numbering changes.

In the tutorial reset path, when `segment._resetIfDisconnect` is set, the code restarts from `segment._startStep`. It then sends one of two analytics events, depending on whether `StartBattle` is paired with `connectionFailed`. Both branches end in `App.GoToBattle(2)`. The comment beside them says they "reload battle 2". Nothing in the code says that 2 means the tutorial battle. If the mode numbering ever shifts, this code would load the wrong battle with no error.

I'll pass `(int) BattleModes.Tutorial` in both branches and reword the comment to say "the tutorial battle". Behaviour stays the same only if that enum member really is 2, so I still need to confirm its value before relying on it. The cast has to stay because `GoToBattle` takes an int. The premium popup has the same kind of magic index, `Modes[1]`, which should become `BattleModes.Casual` for consistency. A test should check that both reset branches request the tutorial mode id.